Screen tests that use a screen's Find currently have to build their own timer to pick the first row in the browser that opens modally. No test can get hold of a form that a button shows modally either. More screen tests are coming, such as a spares invoice that is found again. They need both of these available in one place.

The shared test helpers already hold things like NewDataLayer. Right now the quotation service test starts its own Timer. On each tick it looks through Application.OpenForms for an mtDynamicBrowser and clicks its btnOk. I am moving that into the helpers as PickFirstFound so that any Find-based test can call it just before clicking the find button. Repeating the timer in every test would only spread copies. The timer has to be armed before the click, because ShowDialog blocks the call.

For a form that opens modally, such as a print preview, I want ShownBy<T>. It starts a similar timer, runs the open action, grabs the first open T, closes it and returns it. A modal form may block inside open(), and then the timer closes it. A non-modal form returns at once, so I pump DoEvents with short sleeps for a bounded number of rounds until the form turns up. I stop the timer afterwards. If nothing appears, the result is null, so a test should assert it is not null and check its type.